Series entries for forecasts, standard errors and standard errors of forecasts share the plain name of the component's value entry, so output code lists such as the TramoSeats codes contain duplicate names. Each kind should have its own distinct name, while descriptions and ToString text stay readable.

Today GetInfo(cmp, info) returns the shared dictionary entry for Value. For any other kind it copies g_dictionary[cmp] through the copy constructor and sets m_info, so the copy keeps the plain name and only ToString shows the kind. Anything keyed by Name therefore sees, for example, Y and Y forecasts as the same series. Meanwhile the private SASeriesInfo(SAComponentType, ComponentInformation) constructor already builds names with the [PRED], [STDE] and [STDE PRED] suffixes, and its comment says nothing calls it.

I'll build the non-Value entries with that constructor, so the suffixes come from one place, and then copy m_description from the dictionary entry. It stays a fresh object, so the shared entry is never changed. The copy constructor may have carried fields other than the description, such as m_system, so I still need to check what the private constructor sets. I'll update both doc comments. A test should assert that every name in TramoSeatsDictionary.CODES is unique, and that ToString for Y forecasts still reads "Original series (forecasts)".